"Diff with previous" does not reliably compare the right two versions of a file. For a workspace file that has been modified locally, the diff should put the revision loaded in the workspace on the left and the local file on the right. Image files, which go to the image diff viewer, must follow this rule too. In Gluon, "diff with previous" on a file deleted from the workspace should compare that file's revision in its changeset with the revision before it. Users rely on these diffs to review what they actually changed, so the wrong pair of versions is misleading.

The desktop flow goes through `DiffOperation.DiffWithPrevious`. It receives the workspace info, the repository spec, the repository path and local path, and the revision id, item id and changeset of the selected item. For images it hands a `DiffInfo` to an `IImageDiffLauncher`. Gluon has its own `DiffInfoBuilder.GetSelectedDiffInfoForDiffWithPrevious`, which builds a `DiffInfo` from a `ConfigurationTreeNode`. The Gluon builder imports the pending-changes diff namespace and the Unity package namespace. That probably means it resolves the previous revision through helpers meant for pending changes, and those do not fit a file that is absent on disk. Exactly where each path picks the wrong revision still needs a careful look before I touch it.

I want both entry points to decide the sides the same way. For a locally changed file, the left side is the loaded revision, downloaded to a temp file. The right side is the local path itself, not a copy of it. For a deleted file in Gluon there is nothing local to use. Both sides then have to come from the repository: the node's `RevInfo` on the right and its predecessor on the left. I prefer fixing the revision resolution inside the existing builders over adding a separate image-only or Gluon-only branch. Separate branches are probably how the two flows drifted apart in the first place. Once the Gluon builder stops depending on the pending-changes and Unity package helpers, those two imports can go.

Edge cases matter here. The loaded changeset can differ from the changeset where the file was last changed, so the left side must be tied to what the workspace actually loaded. A deleted file must never point at a local path that does not exist. The image launcher should receive the same `DiffInfo` shape as the text diff, so that its left and right mean the same thing in both.

The tests should check results through file contents, not revision ids. In the image case, I check in `/logo.png` as "v1", mark that changeset as loaded with `WorkspaceContent.SetLoadedChangeset`, and write "v2" locally. The recorded `LaunchDifferences` call must then have a left file that reads "v1" and a right file equal to the local path. In the Gluon case, I check in `/a.txt` as "one" and then "two", and build a node from the second revision. The left file must read "one" and the right file must read "two". The test file also needs the GameUI and WorkspaceServer namespaces for these types.